The test that checks "find new match" on returning to the main menu opens quick match once is weak and leaky. It only checks that a client exists. It also uses whatever matchmaker store is already set, so a lobby another test left listed can change the result. It should run against an empty store of its own, check that the hosted lobby really is a public lobby, and put the store back afterwards.

Right now FindNewMatchOpensQuickMatchOnce shows the MainMenu, sets MainMenuManager.FindNewMatch, and returns to the main menu. It then asserts that Client.Instance is not null and that FindNewMatch is false, and calls NetplayManager.Disconnect. A client exists whether quick match joined a listed lobby or hosted a new one. So the test does not show that the no-lobby branch ran, and it depends on NetworkMatch.storePath being empty.

I'll point NetworkMatch.storePath at a fresh temp subdirectory for the length of the test and restore the old path in a finally block, so other tests in the collection keep their store. With nothing listed, quick match must host. I then assert that FindNewMatch has been cleared and that Server.Instance.Settings has a DerbyLobbyGameMode game mode with IsPrivate false. Cleanup goes through game.Leave instead of a bare Disconnect. Other test files now lean on game.Leave and game.StartPractice too, so those fixture helpers probably need a look. The final ReturnToMainMenu must still land on MainMenu without starting quick match again.